When the project tree refreshes after a folder is added, the new folder node lands after the two mapping nodes instead of grouped with the other folders. Folders should always stay together at the top, with the two mapping nodes kept at the end of the project's children.

The project node's UpdateChildren override only reconciles folder nodes against Project.Folders, and its comment says the two mapping nodes are left as they are. The generic UpdateChildren<FolderNodeViewModel, ProjectFolder> probably appends any new folder node to the end of _children. The mapping nodes were created after the initial folders, so an added folder ends up behind them and the order breaks. I could teach the generic helper to insert at a given position, but other node types probably share it and don't need that. The smaller fix stays in this override: after reconciling, move every child that is not a FolderNodeViewModel to the end of the collection, which needs System.Linq.

I copy the filtered list with ToList, because _children is modified inside the loop. Moving each non-folder child to the last index in turn keeps the two mapping nodes in their original relative order. ObservableCollection.Move raises Move notifications, not remove and re-add, so the tree should keep those nodes' view state. Moving a node that is already last is harmless. A test should add a folder to a project whose node is already built and check that every folder node comes before both mapping nodes and that the mapping nodes keep their order.